The install-type helpers spell out "App Store" and "CalvoLio" as bare strings, which can drift from the install-type values the analytics code uses. The time helpers divide ticks by unexplained numbers. I want both tidied so they read clearly and stay consistent with the rest of the code. Install-type detection and every returned time value must behave exactly as they do today.

Right now GetInstallType returns the literal "App Store" when the executable path contains "WindowsApps", the literal "CalvoLio" for any other path, and null when there is no executable. IsAppStore compares against its own copy of "App Store", so a typo in either place would quietly break detection. I'll point both at Snowplow.InstallType.APPSTORE and CALVOLIO so there is one definition. I still need to confirm those constants hold exactly "App Store" and "CalvoLio". Anything that stores or reports the install type would change if they don't, including the analytics context. The null path stays as it is.

In the time helpers, Ticks / 10000000 and Ticks / 10000 become TimeSpan.TicksPerSecond and TimeSpan.TicksPerMillisecond. Those framework constants have the same values, so results don't change, including the existing year-one origin the comments describe. The auto-upload code's comparisons against DateModified get the same treatment, so the millisecond values stay comparable. A test should pin down three things: IsAppStore for a WindowsApps path, the CalvoLio result for a path without WindowsApps, and GetInstallType returning null without an executable.